On the mission ranking screen, three things go wrong. If loading the ranking fails, the loading indicator never clears and nothing is logged. After the ranking list is rebuilt, the screen keeps showing the old entries. Once the "view more" panel is hidden because the list is full, it never comes back. The ranking view should log failures, clear loading, and always reflect the current list and its state.

Right now GetMissionRanking(httpContent) is started without being awaited, and nothing watches the task. If it faults, the exception is lost and EvtIsLoading is never raised with false, so the spinner stays up. I'll attach a continuation that runs only on fault. It writes the exception through ServerLog.ServerWriteLog with the "appdebug" tag, the same style as other exception logging. It then raises EvtIsLoading(null, false) via Device.BeginInvokeOnMainThread, because the continuation can run on a pool thread. I'm keeping the call fire-and-forget on purpose, because the caller is meant to return before the ranking arrives. Awaiting it would change that.

In the list update, ItemsSource is assigned only when it is null. SetRankingList replaces m_ViewListitems, so the view stays bound to the first collection. Comparing against the current m_ViewListitems by reference fixes this and still skips reassigning when nothing changed. pnlAddViewRanking is only ever hidden when bRankingListFul is set. Setting IsVisible = !bRankingListFul makes it reappear after a reset. I still need to check where bRankingListFul is cleared on a refresh.

Tests should pin down four things. A faulted request logs the error and clears loading. A replaced collection becomes the new ItemsSource. The panel shows again once the list is no longer full. HeightRequest still follows Count * 48.